When a trainee raises or settles the dust cloud, the instructor station is not told when nothing on the trainee's side is listening for that environment change. Its dust cloud button therefore does not reflect what the trainee actually sees. The instructor should always see the button light while the trainee's cloud is up and go dark once it settles, whatever local listeners happen to be attached.

Right now `DustCloudEnvironment.SendEnvEvent` sends the ENVIRONMENT_EVENT network message only inside the check for `OnEnvEvent` having a subscriber. The comment there says this outright: with no local handler, other stations are not told. Whether the instructor hears about the cloud ends up depending on an unrelated local subscription. I'm keeping the local `OnEnvEvent.Invoke` behind its null check. It's needed to avoid invoking a null delegate. The `SingleBoolNetMessage` carrying `_isVisible` moves out of that block and is always sent through `ClientSendMessageToServer`. I'm not adding a dummy subscriber to force the send, because that would hide the coupling rather than remove it.

In the instructor mirroring test I'll extend the walk-through right after the physics enable/disable step. The test clicks "WeatherModifiers/DustCloud" on the PI screen and runs until the PIStation's lit buttons include "DustCloud". It then clicks again and runs until they no longer do. This pins both edges: the button lights as the cloud rises and goes dark as it settles. The state only comes back through the network, so the test needs the message to travel both ways. The doc comment on the test gets a clause describing the new expectation. I should probably check that the server relays ENVIRONMENT_EVENT to the instructor with no other gating.